Beam effects must ignore an asset load that finishes after the effect has been removed. Today each line effect class guards against this in its own way, with separate copies of the same flag and a different counter scheme in one of them. Every effect should handle this case the same way, so new effects get it without copying code.

Right now LineEffect tags each async load with an int generation, mLoadGen. It passes the value through the callback's ArrayList, bumps it in OnDestroy, and in LoadEffectComplete drops any result whose tag no longer matches. LineEffect1 and LineEffect3 each keep a private bool mDestroyed instead, clearing it in OnInit and setting it in OnDestroy. These are three copies of one idea in two styles. I'll put a protected mDestroyed on IEffect. The base OnInit clears it and the base OnDestroy sets it. Then the private copies go, and LineEffect checks `o == null || this.mDestroyed` and no longer carries the generation in testList.

This works because the overrides call base.OnInit() and base.OnDestroy(). Any subclass that skips those calls would lose the flag, so that needs a check. A bool cannot tell an old load apart from a new one if an instance is destroyed and then re-initialised before its earlier load completes. I still need to check whether IEffect instances are reused like that. A test should destroy the effect while a load is pending, then complete the load and assert that nothing is instantiated.